The Dialer's settings screen breaks on the Call Center Manager config file in two ways. First, saving a new SQL connection string fails outright when the file has more than 149 lines. Second, if a line mentions SQLConnectionString but does not look like `value="..." />`, loading shows the "file does not exist or lacks write permissions" warning, which is wrong and misleading. After either failure the config file can stay locked until the Dialer closes. Config files of any length should save correctly, odd lines should be ignored, and a failure should never leave the file held open.

The save routine reads the config into `strArray`, which is fixed at 150 slots. It fills the array from index 1 and skips slot 0 when writing. That leaves room for only 149 lines. The 150th line throws an index exception before the writer opens, so the file is left unchanged but the save still fails. The catch shows the exception and never closes `streamReader`, so the handle stays open. The load routine has a similar problem. Any line with the key after position 0 goes straight into the substring that starts 7 past `value=` and stops two characters before `/>`. If either marker is missing, or `/>` comes too early, the start or length is invalid and `Substring` throws. The catch then shows the permissions message and also leaves the reader open.

For saving, I will let the array double whenever `index1` reaches its length. A `List<string>` would also work, but it would mean rewriting the write loop, and growing the array keeps the slot-0 convention intact. For loading, I will add guards so the key line must also contain `value=` at position 1 or later, and `/>` must sit at least 9 characters after it. That 9 is exactly the point where the computed length stops being negative, so the substring can no longer throw. Lines that fail the guard are skipped, and the last line that passes still sets both fields. Both catches will close whatever stream exists, using null-conditional calls. For that to compile, `streamReader` and `streamWriter` must be declared and set to null before the `try`, which I still need to check.

Tests should save a config with well over 150 lines and confirm every line survives in order. A key line without `value=`, and one with `/>` placed too early, should both be ignored without showing an error. After a forced failure, the config file should be openable for writing again.